The transport service needs to track, for each incoming request, how it is being served: its priority, the connection break timeout, whether it has been taken into work and when, which session handles it, and the archive span. It also needs a way to fail a single request with a given error. This state exists only at runtime and must never be written to the XML exchanged with clients.

The request class carries only the data that goes out over XML, such as the list rows and the parameter-matching logic, and a Result. The transport service code calls requestDef.SetError(ErrorEnum.Err6) when one request fails during session creation and lookup, so that only that request fails while the others still run. That call, and the per-request bookkeeping the scheduler relies on, have no counterpart in this class. I am adding plain public fields: Priority, BreakConnectionTimeout, IsServed, intervalTime, SessionId and Span. I am also adding a SetError method that assigns Result. The fields are grouped under a comment saying they are not sent in XML.

One point needs a check. Public fields are normally picked up by XmlSerializer. I need to confirm how this class is serialized and whether these members need [XmlIgnore] so the comment stays true. A round-trip serialization test should prove that none of them show up in the output. A second test should confirm that SetError sets Result.